Two test classes each build their own mono footage with a matching .bin sequence file, using nearly the same code. One writes a time marker of 1000 per frame and the other writes 1 per frame. Test footage with custom pixels and marker spacing should come from one shared place that any test class can use, so the two copies cannot drift apart.

Today one test class has a private helper that takes a pixel function and always writes a time marker of 1000 * i. The other class repeats the whole setup inline. That setup creates the folder, sets name, resolution, image count and trigger, points SequenceFile at NAME.bin, and writes each frame's ulong marker followed by its bytes. The inline copy sets a framerate of 25, then writes a marker of i and a grey of 10 * i. The only real difference is the marker step, plus that extra framerate.

I'll move a generalised helper into the shared base class that owns m_folder and its cleanup. It takes the marker step as a parameter and keeps the pixel callback and the optional trigger. Both classes then call it. The first passes 1000. The second keeps its own overload, passes 1 and the function (i, x, y) => 10 * i, and still sets Framerate(25) itself. The shared helper stays neutral and does not set a framerate. The pixel loops write rows y-outer, x-inner, matching the existing helper. For the uniform grey the byte order makes no difference, so the files stay identical. The existing tests should pass unchanged, which confirms the output is the same.